Editing an existing advertisement does nothing today. Opening the ad maker on one of my ads leaves it empty, and submitting creates a brand-new ad instead of changing the old one. I want to edit an ad's link and its media in place: remove items, change an item's texts or price or image, and add new items, with only those changes saved. Separately, when loading an ad's rejection message fails, the caller never hears about it.

Right now RequestManager can only post a new ad, through PostAdAlbom, which builds an AdvertisementPostReques against "posts/add". There is no way to send an edit. AdMaker.EditAlbom is empty, so the edit path has nothing to call. The personal album already works the other way: it has a posting URL and a "users/media/update" URL. I'll follow that shape. I'll add an update URL built from _baseURL, "posts/update", and a static UpdateAdAlbom method that takes the ad id, the link, the deleted media ids, the edited media and the new media. It hands them to the new edit request, which posts everything in one multipart form and returns the resulting media list. This works better than deleting the ad and re-posting it, because the ad keeps its id. AdMaker works out the difference between the ad and the edit and decides what counts as changed. The manager only forwards the lists. Whether the server's response maps cleanly to List<MediaData> still needs a look.

I also notice that the rejected-ad-message request only logs its error and never calls onError. So the caller cannot stop a loading state or show a message. I'll log the error and also call onError with a null check. A test should pin down two things. First, that UpdateAdAlbom posts to the update URL with the given lists and passes the result to onSuccess. Second, that a failed rejected-message request calls onError with the code and text.